Exporting the course schedule grid to a DBF file always writes to one fixed file in the shared out folder. When two users export at about the same time, one overwrites the other and a user can download someone else's rows. Each export should produce its own file that the opened link reliably points to.

Right now the export handler builds a DbFileMapDataSet over Server.MapPath("../out/") with the fixed table name "kcjxks". After Convert succeeds, it opens UrlBase + "/out/kcjxks.dbf". Every request therefore shares one physical file. Concurrent exports overwrite each other, and the window.open link can serve whichever write happened last. I could vary the file name instead of the folder. But "kcjxks" is passed to DbFileMapDataSet as a table name, and DBF naming is probably constrained by length and characters, so a long unique name is risky there.

So I keep the table name and give each export its own folder under out, named with Guid.NewGuid().ToString("N"). The "N" format has no hyphens or braces, so it is safe in both the file path and the URL. DbFileMapDataSet may not create missing directories, so I call Directory.CreateDirectory first. The URL has to embed the same exportDir so the link matches the file. The parameters and rows stay as they are. These folders will pile up, so cleanup still needs a look. A test should show that two exports produce different URLs and that each file holds its own rows.